When the operating mode 10 (BA10) is selected and the port is then closed, the blink-frequency settings box stays enabled even though the board is disconnected, while the other time settings correctly lock. Closing the connection should disable all mode-dependent settings, including the blink frequency, so nothing can be edited without a live connection. The tests should also pin down the transmission indicator's image size after connecting.

In Haupt, the mode-dependent enabling for case 10 sets GBox_Zeit1.Enabled from the aktiv flag, but GBox_Blinkfrequenz.Enabled is hard-coded to True. So when the mode logic runs on disconnect with aktiv false, GBox_Zeit1 follows the connection state and the blink-frequency box stays editable. The fix is to assign aktiv there as well, matching how GBox_Zeit1 is handled in the same branch. I don't want to add a separate "disable everything on close" routine in the close handler: the mode switch already carries the aktiv flag for exactly this, and the inconsistency in one branch is the real cause. Other branches should probably get a quick look for similar hard-coded True values, but I'm only changing case 10.

For the tests, the existing close test never selects a mode, so it can't catch this. I'll click BA10 after connecting, then close the port, and assert that GBox_Blinkfrequenz, GBox_Zeit1 and GBox_Zeit3 are all disabled. That pins the case-10 path with aktiv false. While I'm in the connection tests, I'll also assert that PB_Uebertragung's image is 200 by 100 after connecting, so the indicator's image is checked, not only its visibility.